On the right lane, the ramp onto the VehicleRoof does not join it cleanly. The ramp tops out at 4.76 while the roof sits at 5, and there is a one-unit gap between the last step and the roof's front edge. The roof should probably sit at height 6, where the shadow is drawn on a roof. The ramp should climb straight onto it with no step up and no gap. The roof should still end at +160, so the jump-off and ground pound onto the parked cars still works.

At present the track builds 17 ramp obstacles, one unit apart from z 100.5 onward. Each is 0.28 taller than the one before, so the last is 4.76. The VehicleRoof is centred at 139 with length 42, covering 118 to 160 at height 5. That leaves a gap from 117 to 118 and a lip of 0.24. The layout comment records both figures. I also think RhinboShadow places the shadow on a roof at y 6. If so, a roof at 5 makes the shadow float a unit above Rhinbo's feet there. I still need to confirm that in RhinboShadow. Nudging the last ramp step up would fix only the lip. The cleaner fix is to derive everything from a target height of 6. I use 21 steps and compute each rise as 6/21 times one more than the step index, so the last step lands exactly on 6 instead of accumulating a rounded 0.28.

The ramp then runs from 100 to 121. I move the roof's centre to 140.5 and cut its length to 39, so it spans 121 to 160. It is flush with the ramp and keeps its far end. Each step rises about 0.286 instead of 0.28. That should still be climbable, but I should check it against the player's step handling. The drop from the roof is now a unit higher, so the ground-pound reach to the parked Car at +175 and Van at +190 needs a look. The layout comment must change to match. A test should pin down two things: the last ramp step's top equals the roof's top, and the ramp's end z equals the roof's start z.